When the multiplayer goalkeeper is frozen, he slows to a quarter of his normal speed but turns back after covering only a quarter of his path, so he never reaches either post. His frozen animation also plays the same way whichever direction he is moving. A frozen keeper should still cover the whole goal line, just more slowly, and look right doing it.

Right now the frozen lerp multiplies the progress fraction, (Time.time - lastSwapTime) / moveSpeed, by 0.25. The "met our destination" check uses the unscaled fraction, though. It reaches 1 after moveSpeed seconds, flips runningBack and resets lastSwapTime while the keeper sits a quarter of the way along. The fix is to apply the same 0.25 factor in the end test when isFrozen is set, so the swap happens only when the frozen lerp actually reaches 1. Lowering moveSpeed would be another option, but that value is shared with the normal movement, so I'd rather scale both the lerp and the test by the same frozen factor.

In the frozen animation block, the line setting "portero_guardia_izquierda" speed to 0.25 is simply repeated. I'll keep the first line and make the second one set the speed to -0.25 when not runningBack. The clip then probably plays mirrored for the other direction. I still need to check that this matches how the unfrozen speeds are set elsewhere.

One edge case: if isFrozen changes partway through a run, the scaled fraction jumps, because lastSwapTime is not adjusted. A test should check two things for a frozen keeper. First, it reaches the destination position. Second, it swaps direction only after about four times moveSpeed.